The contract test picks its destination by calling the destinations panel view model directly, which skips the UI a player actually clicks. The destination should be chosen through the real tab, button and list row, like the other tests, so broken bindings get caught.

Right now the contract test opens the mine's Destinations tab and grabs the DestinationsPanelViewModel. It then calls BeginDestinationSelection on the first slot and waits up to 120 steps for the hall to appear in the selection list's groups. After that it calls SelectDestination(hall) and checks that the slot's product is the contract's. None of this goes through the clickable UI. PlayedGame.SendTo is being reworked to do that whole flow by clicks: it opens the tab through the tab strip, clicks the slot row's BeginDestinationSelection button, waits for the destination's row and clicks it, then returns the slot.

So I'll replace the hand-written sequence with a single SendTo(mine, hall) and assert that the returned slot's product is the contract product. That keeps the helper as the one place that knows the click path. This test passes no product, so SendTo clicks no product row, and it uses the first free slot either way. The assertion on the product stays the same.